Creating a group through the new-group form accepts a name that another group already has. A user can save "Groupe Durand" twice and the group list then shows two entries with the same label, which makes them impossible to tell apart. Saving a second group under an existing name should be refused with a message to the user, and the group list should still hold only one group of that name. The existing test for creating a group from its form should also cover this refusal.

The current test opens the group list from the main form, asks for a new group, types the label into the _txt_Lib_Groupe box of frmDetailGroupe, clicks mnu_Enregistrer, and checks that no message came up and that claAppGroupe.Fill_Detail_Groupe reads the saved label back. Nothing checks what happens when the same label is saved again. The save path probably inserts whatever label it is given, so a duplicate goes straight into crmd_groupe. The real fix belongs in the save logic, most likely the form's save handler or claAppGroupe. It should look up an existing group with the same lib_groupe, warn the user and stop. A database constraint would also catch it, but it would surface as a raw error instead of a clear message, so the lookup check is the right first guard.

For the test, I wrap the whole create sequence in one Action so I can run it twice. The text entry goes through the existing f_Saisir helper, not the inline VSTextBox handling. The first run must produce no messages. The second run must produce exactly one message, which is the refusal. After that I unload the form's default instance and call F.Main.Groupe_Charger_Liste so the list is reloaded from storage and not from rows cached in memory. Then exactly one "Groupe Durand" row must remain.

I still need to check a few edge cases in the save code. Updating an existing group without changing its name must not be refused as a clash with itself, so the check has to exclude the group's own id. I also need to decide whether case or trailing spaces count as the same name. This test only pins down the exact-match case.